The local boolean in the backlash compensation logic is called "isMotionInOppositeDirection", but it is true when the move goes the same way as BacklashCompensationSize. The name contradicts its comment and its use, which misleads anyone maintaining the motor positioning code. It should be renamed to say what it means, with no change in behaviour.

Right now the flag is set from the product of the sign of (_targetPosition − ActualPosition) and the sign of BacklashCompensationSize being equal to 1. So it is true only when the move and the compensation size point the same way. The comment above it says exactly that: going from 100 to 500 with +50 overshoots to 550. Under IsBackLashEnabled, and when the target differs from the actual position, the flag together with UseTwoSidedBacklashCompensation decides whether the overshoot path runs. The expression is right and only the name is wrong. Flipping the logic to fit the name would change motion behaviour, so that is out. I am renaming it to isMotionInBacklashDirection.

It is a local, and both uses sit next to each other, so nothing else in the class should need to change. I'll grep to be sure. Existing backlash tests should pass unchanged. A same-direction move should still overshoot, and an opposite-direction move should not overshoot unless two-sided compensation is on.